The EOL form misbehaves when VIN reading and the status refresh run off the UI thread. Writing to tb_vin and label3 from a worker throws cross-thread exceptions or does not update reliably. The row recompute crashes when VTCUTable has not been loaded yet. Typing in the VIN box jumps the caret to the start on every keystroke. The form should update safely from background work, skip the recompute when there is no table, and keep the caret where the user is typing.

ReadWork clears and sets tb_vin.Text directly in three places: at the start, in the simulation branch with ddh, and after the ds2 request/response with the hex of savedata["F190"]. The date/time routine assigns label3.Text directly too. Both probably run on a worker thread, since ReadWork clears task.flag, which suggests a task loop. WinForms controls must be touched only from the thread that created them. I'll wrap each assignment in this.Invoke with a MethodInvoker. For the F190 case I compute the hex string into a local first, so the conversion and any exception it raises stay on the worker inside the existing try/catch, and only the plain assignment runs on the UI thread. I use Invoke rather than BeginInvoke so the ordering stays the same: the box is cleared before the new value lands.

The recompute loop reads VTCUTable.Rows.Count with no guard, so it throws if the table was never filled. An early return when VTCUTable is null is the smallest fix. A null table means there is nothing to recompute, so skipping is correct.

In tb_vin_TextChanged, reassigning Text to its uppercase form resets the caret to 0. The re-entry ends after one round, as the comment notes, but the caret still jumps. I'll save SelectionStart before the assignment and restore it afterwards. Uppercasing doesn't change the length, so the saved position stays valid.

Tests should cover these cases:
- Calling ReadWork from a background thread raises no cross-thread exception.
- The recompute with a null VTCUTable returns quietly.
- Typing lowercase in the middle of the VIN keeps the caret in place.